In CarPlayerScript, the local that holds the speedometer needle's rotation angle is named speedReset. The name suggests a reset of the speed, not an angle, so anyone reading the needle code is misled. It should get a name that says what the value is, with no change in behaviour.

The needle code takes carControl.CurrentSpeed, truncates it with an int cast, multiplies by 3/2, divides by 100f and feeds the result to Mathf.Lerp(0,170,...). It negates that to get a Z rotation, so 0 to 100 on the shown scale maps to 0 to -170 degrees. Lerp clamps the fraction, so anything past 100 stays at -170. The value then goes into Quaternion.Euler and onto the needle image's rectTransform. Calling this local speedReset is simply wrong: nothing resets, it is the needle's angle. I'll rename it to needleAngle. Renaming the quaternion instead would not help, because the float is the part that reads wrong. The text on carSppedText is built from its own expression and does not use this local, so it is unaffected.

The local is used only in the next line, so only two references change. It is a pure rename, so nothing in behaviour moves. There is nothing new for a test to pin down, but any check that 60 gives -102 and values over 100 give -170 should still pass. The misspelled carSppedText is probably referenced beyond this method, so I'll leave it alone.